Views whose SQL ships as an embedded script in the updater's assembly but that no entity maps are never created when the database is updated. The update should create those script-only views as well, so the ERP's views that the point-of-sale receive reads exist in the database.

Today CreateViews builds its pending list only from Views, one script per mapped view via GetViewScript. It then retries the failures while others succeed, so a view that depends on another one eventually goes through. Any view script embedded in the assembly that no mapping points to is simply ignored. I want to add those scripts to the same pending list so they share the retry loop and can depend on mapped views, and the other way round. I don't want a separate pass after the loop, because that would break the ordering tolerance.

To avoid running a script twice, I collect the Resource of each mapped view that has one, prefixed with a dot, and skip any manifest resource ending in one of those. The candidates are resources under the assembly name plus ".View.". The PDV entities now declare Resource, so their scripts stay owned by their mappings. A test should confirm the full receive works with the script-only views in place.